Loading settings breaks in two common cases. If the settings file beside the exe lists the same key twice, it fails, and the settings come back incomplete or missing. If another program has the file open, even only for reading, settings don't load at all and the entries list can be left null, so later lookups fail. Loading should need only read access, keep the last value for a repeated key, and leave an empty set of settings when the file truly can't be opened.

Right now SettingsStorage.Load opens the file with FileAccess.ReadWrite and builds entries only after the open succeeds. That causes two problems. When another process holds the file open for reading with FileShare.Read, our request for write access is refused. The exception is caught, but entries never gets assigned, so it can stay null. Also, each line goes through entries.Add, which throws on a duplicate key and drops the rest of the file. I'll create the dictionary before the open, so any failure leaves it empty rather than null. I'll open with FileAccess.Read and FileShare.Read, since Load never writes, and replace Add with an indexer assignment so the last value wins. I'm keeping FileMode.OpenOrCreate as it is. Whether creating the file is still possible under read-only access needs a separate check.

The tests should pin both behaviours down. The existing key/value test gets a repeated InstallMode line and expects two entries, with InstallMode set to the later value. A new test writes the file, holds it open read-only with FileShare.Read, and checks that Load still reads it. It then holds the file ReadWrite with FileShare.None and checks that a second Load leaves entries empty rather than keeping the earlier values. Both tests need the file location, so I'll move the path into a static field that the load helper and the new test share.